Several private async methods in FinanceReportFrm have names like GetInventoryOPStock, inDirectIncome, BSAssets and BSLIABILITIES, but each one only works through the nodes of one TreeView (TreeView3 through TreeView8). These misleading names make the form hard to maintain. The methods should carry names that describe what they actually do, with no change in behaviour.

Each of these methods opens by checking whether its TreeView (TreeView3, TreeView4 and so on up to TreeView8) has any nodes, and then runs over them. The names suggest data retrieval or report sections such as inventory opening stock, indirect income, indirect expenses, balance sheet assets, equity and liabilities. Someone reading a caller would expect a query or a computation. In fact the method handles one tree's nodes. I'm renaming them ScrollTreeViewNodes3 through ScrollTreeViewNodes8 so the number matches the tree each one handles. I'm keeping the bodies, signatures and async void return type exactly as they are. Folding them into one method that takes a TreeView parameter would be tidier, but it changes how they are called. That belongs in a separate step once the names are honest.

Because these are private, only call sites inside FinanceReportFrm can break, and they must be updated to the new names. I still need to search the partial class, including any designer part, for event hookups or string references to the old names, such as BSEquity. No behavioural test is needed. A clean build, plus a quick check that each tree still scrolls or populates as before, should be enough.